The store tests do not check the main menu's player props panel. Nothing confirms that it shows the player's current hard coins, soft coins and level after they change. I want a test that pins this down so the header display can't quietly break.

The store tests already start a fake server through EquipmentSupport.Start and drive frames with GameHarness. Nothing asserts what the "PlayerProps" tagged object renders, though. The panel probably refreshes from PlayerGeneralLogicV2 each frame or on change. So the test should set known values through SetHardCoins and SetSoftCoins, advance one frame, and then read the child texts through SocialSupport.TextOf. The children to read are HardCoinText, SoftCoinText and LVText. Using distinct values like 37 and 1200 catches swapped labels.

For the level, I don't set it. Instead I compare against "LV." plus GetExpLevel(), so the test doesn't depend on whatever level the fake server seeds. One frame is probably enough for the UI to pick up the new values. If the panel updates lazily, that assumption needs checking. The test should also pin the exact formats: the raw integers with no thousands separator, and the "LV." prefix.